The workshop window base class exposes a public `IsShown` property that production code doesn't really need. It mainly exists so the workshop tests can check whether the save/publish window is open, which widens the window API only to serve tests. Please drop it from the window class. The save/publish test must keep checking, at the same points, whether the window is visible: before showing it, after a failed save, after a successful save, after cancelling a publish, and after publish and update finish. It should read that state from the scene itself rather than from the window object.

Right now every workshop window inherits an `IsShown` getter that returns `_panel.gameObject.activeSelf`. The save/publish test reads `savePublish.IsShown` at each stage. It checks that the window starts hidden, that `ShowWindow` with `SaveType` opens it, that a save with a blank description leaves it open, that a valid save closes it, that cancelling a publish leaves it open, and that it closes once publish and update complete. Outside the tests I expect few or no callers. Before I delete the property I still need to search the whole project for `IsShown`, because any runtime caller would stop compiling.

I want the test to ask the scene directly, the same way it already inspects buttons, labels and the loading overlay. The test has a `Part` helper that goes from `GameObject.Find("UIRoot")` down through `window + "/Clip/DragContent/" + path`. So the object named by `window`, here "SavePublishWindow", sits directly under UIRoot and is probably the same GameObject as the window's `_panel`. A small private static helper in the test class can find `window` under UIRoot and return its `activeSelf`. That keeps the check close to what the old property did. I considered making `_panel` visible to tests or keeping a test-only accessor, but both still let tests shape the window class, which is the thing I'm trying to remove.

The helper must use `activeSelf`, not `activeInHierarchy`, to match the old getter exactly. Otherwise a change in a parent's state could alter what the test reports. `GameObject.Find` only returns active objects, so UIRoot has to stay active; the existing `Part` helper already depends on that. If the window name or hierarchy changes, `transform.Find` returns null and the test fails with a null reference. That is loud enough that it can't pass by accident. The `savePublish` local is still needed, because the test calls `ShowWindow` on it, so only the visibility assertions change.

Besides the test, the only other change is deleting `IsShown` from the window base class. `CanShowInPlayMode`, `Init` and the `_panel` field stay as they are. Every window subclass inherits the property, so I'll grep for uses in the other windows and in `WindowsController` before removing it.

The test should keep pinning the same sequence. The window is hidden before `ShowWindow`. It is visible after showing with the save button and not the publish or update button. It stays visible after a save with a whitespace description, with the title trimmed to "Party at Joe's". It becomes hidden after a save with a real description, with input access restored and the level path pointing at the saved file. During publish it stays visible after cancel while the loading overlay keeps running, then becomes hidden once the overlay clears. After the update it is hidden again and `publishedFileId` is unchanged. The assertions should only change where visibility is read, not what they expect.